The audio code contains cryptic abbreviations and misspellings. In the Unity audio capturer, the main-thread dispatcher field and constructor parameter are called `umtd`. Related audio code has similar short or misleading names, including `currenCaptureDeviceName` and `maoc`. These names make the code harder to read and review. They should be replaced with clear, descriptive names across the audio module. Behaviour must not change at all, and the public constructor shape must stay the same apart from the parameter name.

`UnityAudioCapturer` keeps a `UnityMainThreadDispatcher` in a readonly field named `umtd`, which is set from a constructor parameter of the same name. `Start` uses it to queue `DeferredStart` with `RunOnce` and to register `DeferredReadMicData` with `RunInLoop`. `Stop` calls `RemoveFromLoop` for the read loop and then queues `DeferredStop`. The abbreviation says nothing to a reader who does not already know the type. I'm renaming the field and the parameter to `mainThreadDispatcher`, and I keep the `this.` qualification in the constructor assignment because the two names still collide. I'm not wrapping the dispatcher behind a helper or changing how the calls are made. The point is readability, so the order of calls in `Start` and `Stop` stays exactly as it is.

The constructor parameter name is visible to callers only if they pass it by name. The manager that builds the capturer is probably positional, but any call site using named arguments should still be checked. The same cleanup covers the sibling manager's `umtd` field, the misspelled `currenCaptureDeviceName` and `maoc`, plus a few small local-variable tidy-ups elsewhere. No new test is needed for this file. The existing capture start/stop tests should pass unchanged, confirming that the read loop is still registered on start and removed on stop.